In the single-instance check, the local holding this executable's OriginalFilename is named strModuleName. That name uses a Hungarian prefix and says "module name", but the value is a file name from the version resource. Rename it so readers aren't misled. Behaviour must stay exactly the same.

The method gets the current process and reads MainModule.FileVersionInfo.OriginalFilename into strModuleName. It then loops over Process.GetProcesses() and compares each process's OriginalFilename against that value, stopping at the first match. The comment above already explains that matching uses OriginalFilename so a renamed executable is still recognised. The variable name works against that: "ModuleName" suggests the module's name on disk, which is exactly what the comparison avoids. The "str" prefix also clashes with the plainer naming elsewhere, such as foundProcess and currentProcess.

I'll rename it to fileName and update the one comparison that reads it. Both uses are in this method, so nothing else refers to it. I'm leaving aProcesses alone and not reworking the duplicate GetCurrentProcess call, to keep the change narrow. Since logic is untouched, no new test is needed beyond confirming the project still builds.